The frame rate dialog pre-selects the wrong rate. After it lists how long the subtitles run at each rate and compares that with the DVD's length, the checked radio button is the mirror image of the right one. When every rate fits, it picks 30 fps instead of 23.976. It should pick the lowest rate at which the subtitles still end within the DVD time. This matters because users trust that suggestion when they choose how to convert frame numbers to timestamps.

Right now hitcount starts at 5 and drops by one for each of the first five rates (23.976, 23.978, 24, 25, 29.97) whose computed end time passes dvdend. The switch then checks the radio button at that index. Run time is lastFrame * 1000 over the rate, so it shrinks as the rate rises. The rates that overrun the DVD are therefore always a leading run of the list. If k of them overrun, the first rate that fits sits at index k, but the current code lands on 5 − k. With nothing overrunning it suggests 30 fps. With only 23.976 overrunning it suggests 29.97 instead of 23.978.

The smallest fix is to count up instead of down: start at 0 and increment on each overrun. Because the overrunning rates form a prefix, the count is exactly the index of the first fitting rate, and the switch can stay as it is. I could instead rewrite this as a loop that breaks at the first fit. That would repeat the label updates in a new shape without changing the result, so I'll keep the existing structure and fix the comments to say what the index means.

Edge cases: the comparison is strict, so an end time equal to dvdend counts as fitting. If all five overrun, the index becomes 5, which is presumably the 30 fps button; the odd 30 fps check afterwards is left alone. The HH wrap after 23 hours only affects the displayed text, not the tick comparison. I still need to confirm that the switch's index order matches the label order. A test should fix lastFrame and dvdend so that, for example, 24 fits but 23.978 does not, and expect index 2. It should also cover the cases where everything fits (index 0) and nothing fits (index 5).